The accumulated index business code no longer builds against the current shared library and models. Its unqualified references to the settings reader probably resolve ambiguously or to the wrong type. Its queue routing also names operation values that the queue operation enum probably no longer has. I want the class to compile again and keep its behaviour. Each operation (coupon, sale order, financial, purchase) should map to its own queue URL setting. Test mode, the default queue URL and the SQS credentials should still come from the logger's settings when present, and from application configuration otherwise.

Right now every settings read in this class goes through a bare `Configuration`. That covers `IsQueueTestMode`, `GetQueueUrl`, the custom queue URL switch and `GetSqsClient`. The class picks between two sources. If `logger.AppSettings` has at least one entry, it uses the `*FromDictionary` calls. Otherwise it uses the plain `GetString`/`GetBool` calls against application configuration. The intent is fine. The problem is that the bare name probably no longer binds to the library's configuration reader. `System.Configuration` is a namespace, and the library now has its own static `Configuration` class in `RalsaZo.Library`. Either of these can make the simple name ambiguous or point it at the wrong thing.

The custom queue URL switch has a second problem. It matches on `QueueOperationsEnum.Order` and `QueueOperationsEnum.Finance`. The setting keys it reads are already `AccumulatedIndexSqsQueueUrlSaleOrder` and `AccumulatedIndexSqsQueueUrlFinancial`, and the enum's members are probably `SaleOrder` and `Financial`, with a `None` as well. So the case labels need renaming to those members in both branches of the switch, the app-config branch and the dictionary branch. The key strings stay exactly as they are. Only the enum member names change, so each operation still reaches the same setting it reached before.

For the configuration reader I am writing `RalsaZo.Library.Configuration` at every call site. I am not adding a `using` alias at the top of the file. An alias would be shorter, and a new test file does exactly that. But an alias depends on the file's using block staying intact, and it hides which `Configuration` is meant when someone later adds a `System.Configuration` using. Full qualification reads the same in both branches and needs nothing from the file header. Every argument stays the same: the keys, the defaults, and the `throwException` flags. That includes `true` for the three `Amazon:` keys and the `validate` passthrough in `GetQueueUrl`.

Some edge cases matter for behaviour. The library's dictionary reader falls back to application settings when a key is missing from the dictionary. So a logger that carries only some keys still resolves the others from the config file. That is a slight broadening over what a pure dictionary lookup would do, and it fits the "logger first" intent. An empty value resolves to the default unless throwing is requested. So `IsQueueTestMode` reads false when the key is absent, and `IsSqsEnabled` sees an absent default URL as disabled because it passes `validate` as false. An operation with no matching case, such as `None`, should leave the URL at its initial value. The test below expects that to be the empty string.

The operation enum and the library's configuration class need to exist with these exact names. Any other code in the business layer that still uses the old enum member names or a bare `Configuration` probably needs the same treatment and should get a look.

A test should build a logger whose `AppSettings` holds `QueueTestMode` set to true plus distinct sale order and financial URLs. It should then check three things. `IsQueueTestMode` should return true. Calling the private static `GetCustomQueueUrl` through reflection should return the right URL for `SaleOrder` and for `Financial`. And `None` should yield an empty string. That pins both the enum mapping and the dictionary-first source selection.